The subscription wrappers for actions, events, blocking filters, tours, cycles and timers, and the two TGLibDateTime_AsDateTimeOffset overloads, use meaningless local and parameter names such as num1, num2, Subscriptions1 and obj. Each wrapper reads the begin and end addresses of a native vector, so a reader has to work out from the offsets which number is which. I want these names to say what the values are: the vector's begin and end, the array handed to the native call, and the date being converted. Behaviour must stay exactly the same. Clearer names make these fragile pointer-arithmetic routines easier to review.

Each TGngPLC_Subscribe*By* wrapper does the same thing. It reads a 32-bit address at offset 0 of the vector and another at offset 4. If they are equal, it passes null. Otherwise it passes the first address cast to the element pointer type. The count is the byte distance shifted right by the log2 of the element size: 2 for uint, int and pointer elements, 3 for long, 4 for _GUID. Then it calls the native GngPLC_ function and calls NotifyUninitializedGngException if that call returns false. None of that needs to change. The problem is only that num1, num2 and Subscriptions1 hide which value is begin, which is end, and what gets handed to the native side.

I'll call the two reads first and last. That matches the _First/_Last convention the neighbouring copy and distance helpers already use for a begin/end pair. Strictly, the end value is one past the final element, not the final element. The comments already say "begin" and "end" and explain the shift with worked byte counts, so the pairing stays clear. I'm using the same names across every wrapper because they are near-identical. For the pointer passed to native code, SubscriptionList reads better than a name with a numeric suffix, and I'll use it everywhere the old local was Subscriptions1.

Spelling needs care. TGngPLC_SubscribeBlockingFiltersByID has a parameter spelled Subcriptions and a count named SubcriptionCount. I'll name its local SubcriptionList so it stays consistent with the names beside it. I won't fix the parameter spelling here, because that would widen the change beyond local names. TGngPLC_SubscribeBlockingFiltersByName is the odd one out. Its local is already called Subcriptions, not something with a "1", and it doesn't clash with the parameter Subscriptions because the spelling differs. So I'll rename only first and last there and leave that local as it is. It's confusing, but renaming it isn't needed for this task.

In the date conversions, obj becomes dateTime in both overloads. The arithmetic stays identical. In the setter, the file time is rounded to milliseconds by adding 5000 and dividing by 10000, then passed with the bias, which is the negated offset in minutes, and the same pointer is returned. In the getter, the offset is rebuilt from the short at byte 6, and the millisecond count is masked to its low 48 bits, adjusted by bias times 60000, shifted by the epoch constant and scaled to ticks. Since only identifiers change, every use of the old name has to be updated, including the pointer arithmetic inside the long return expression. A missed occurrence would simply fail to compile, which is a useful check here.

Nothing outside these methods should need editing, because these are locals and parameter names, and C# callers that pass arguments by position are unaffected by a parameter rename. I should still search for callers that use named arguments with obj, since renaming that parameter would break them. The similar num-to-count and A_0 renames in the other helper files follow the same idea and don't touch these call sites.

Tests should pin down behaviour, not names. For each wrapper, an empty vector should reach the native function as a null pointer with count 0. A non-empty one should give the expected count for its element size: 12 bytes of uints gives 3, 24 bytes of longs gives 3, 48 bytes of GUIDs gives 3. A false native return should still trigger the uninitialized-exception path. For dates, a round trip through both overloads with a non-zero offset such as +02:00 should give back the same instant and offset, with sub-millisecond ticks rounded to the nearest millisecond.